The TransientTraceType enum is gaining seven members: Total, Processing, PeakPower, TimeToTPeak, SlowVarying, MSPausePulse and SteadyState. The display-name lookup for trace types must stay in step with the enum so that every trace type, including the new ones, resolves to its correct label.

The name helper keeps a static string array, names, that lists the label for each TransientTraceType. Get matches entries to enum values by position, and its doc comment says the array must have the same order and count as the enum. Today it ends at "ThresholdEvents". Once the seven new members are appended after ThresholdEvents, looking up any of them would run past the end of the array. So I am appending their names in the same sequence, spelled exactly as the enum members.

I could switch to Enum.ToString, which every entry here already matches, or to a dictionary keyed by type. But keeping the positional table is the smallest change, and it keeps the existing contract in place. Other code is also moving to the plural names (ThermalSensors, Ambient, ThresholdEvents); any remaining uses of the old singular names probably still need a look. A test should walk every enum value through Get, check that it returns the member's name, and confirm that the array length equals the number of enum values.